The settings expose only a single base location for the e-invoice validator, so the sub-endpoints it needs (login, XML check, PDF check, the two steps of embedding XML into a PDF) are not configurable. There is also no configuration at all for the MUSTANG e-invoice service or the Eigor conversion service, including an optional login. Installations have to be able to point at their own servers and credentials without a rebuild. Defaults should keep working against a local setup.

Right now the settings class resolves each value through Setting(name, default). For the validator there is only VALIDATOR_Location, with a localhost default. The new import service calls Mustang.ImportFacade for XML validation and PDF embedding. That facade, and the validator client, need more than a single location: they need relative paths for auth, xml, pdf, embed/validate and embed/finalize. Separately, they need a MUSTANG base address plus API paths for MUSTANG and Eigor, which are ports and paths appended to that base. I'll add these as further properties in the same Setting(nameof(...), default) pattern, so every value can be overridden by configuration the same way the existing ones are. The alternative would be hardcoded paths in the facade, which would stop sites from retargeting.

Edge cases. MUSTANG_auth defaults to null, and the callers should treat null as "no login". User and password default to empty strings rather than null. I'll put that contract in the summary comment. The API defaults begin with ":8080/", so MUSTANG_base has to end without a port. Its default, "http://localhost/", ends with a slash, so the callers' concatenation needs a look to make sure it doesn't produce a malformed address. A test should pin the defaults when nothing is configured, check that an override is returned verbatim, and confirm MUSTANG_auth yields null so the facade skips authentication.